Opening the settings screen uploads the user profile even though the user has changed nothing. The stored values are applied to the checkboxes and to the unwanted-stops, detours and periodic-alerts spinners before the listeners are attached. Even so, the spinners still report a selection afterward, and that kicks off an upload. This causes needless network traffic and can produce offline-state handling on a simple page load. The profile should be sent only when the user actually picks a different value in one of these spinners.

The settings are loaded from settingProfile. UpdateDropDownValues is called on spnUnwantedStops, spnDetours and spnPeriodicAlerts, and SetListeners runs last. The comment there says attaching the listeners late means applying the stored values cannot trigger an upload. That holds for the checkboxes, because Click fires only on user interaction. Android spinners are different: they tend to deliver ItemSelected asynchronously once layout happens, and often on the first layout even with no user action. So the late attachment does not protect them, and each spinner's delegate reaches UpdateUserProfile or the offline branch when the screen opens.

My fix is to record each spinner's SelectedItemPosition when SetListeners starts, which is after the stored values have been applied. Each handler then compares e.Position with the recorded value, returns early if they match, and otherwise updates the recorded value before doing its existing work. To get at the position I have to switch the handlers from the parameterless anonymous delegate to a lambda with (sender, e). I prefer this to a one-shot "first event" boolean: the number of spurious events is not guaranteed, and a boolean would drop a real first change if no spurious event ever arrived. I also prefer it to posting the listener attachment later, which depends on timing. Because the lambdas capture local variables, each handler keeps its own state.

Re-selecting the same item no longer uploads, which is fine because nothing changed. The comment should say that repeated positions are ignored. A test should check that opening the screen makes no upload call, that choosing a new value makes exactly one, and that choosing the current value again makes none.